Several small helpers in the common utilities class store a value in a local variable and then return it or pass it on right away. This applies to the buy-URL builder, the API parameter JSON builder, and the two readers that fetch the app and APK versions from the run-settings file. The extra temporaries add noise without adding meaning. Tidy these helpers so each one returns or uses its value directly. What they return must stay exactly the same, because callers depend on the URL and JSON formats.

Right now GetBuyURLWithParams reassigns its url parameter to GetWebURLWithParams(url) plus "&a=open_buy" and then returns it. GetAPIParams builds a JSON string into a local named url and returns that. The name is misleading, since the string is not a URL. The two version readers copy APP_RUN_SETTINGS_FILE into a local runSettingsFile. They pass it to File.Exists and to the PropertyOper constructor, and then read APP_RUN_SETTINGS_FILE_KEY_VERSION or APP_RUN_SETTINGS_FILE_KEY_APK_VERSION. None of these temporaries does any work. This is part of a wider cleanup. Elsewhere in the project a redundant ToString on a string, a trailing "* 1.0f", and some extra parentheses are also going away.

I will return the expressions directly and use APP_RUN_SETTINGS_FILE in both places. I could rename url to something like json instead, but that keeps a pointless variable. Inlining removes the misleading name outright. Every concatenation piece stays in the same order, including GetComputerId, GetVersion, LanguageUtils.GetCurrentLanguage, the lowercased INTERNATIONAL and PRODUCT_ID. The try blocks and the empty-string default for ver stay as they are. Probably APP_RUN_SETTINGS_FILE is a static field or constant, so reading it twice gives the same path. I should still check that nothing can reassign it between the two reads.

No callers need to change. A test should pin down the exact string GetAPIParams returns and check that the buy URL ends with "&a=open_buy". It should also check that both version readers return the stored value when the file has the key, and an empty string when the file is missing.